The column setup for the grid that lists a subject's tests (probably GridView2) goes through builder methods with bare numbers for names. Nobody can tell which method makes the S.No, select, test, exam date/month/year or entry date/month column without opening each one. That makes the columns hard to find and change. I want the first eight template columns to have builders named after what they hold. The columns, their order and their output must stay exactly the same.

Right now `__BuildControl__control35` fills the grid's column collection in a fixed order. Each TemplateField comes from a numbered builder: control36, control40, control43, control51, control57, control62, control67 and control73, then control78 for the ninth column, and so on. The grid is probably GridView2, which `SelectedIndexChanged` now binds to criteria and exam data. Going by the column aliases in that query, the first eight columns hold the serial number, a select control, the test, exam day/month/year and entry day/month. I am giving those eight builders descriptive names. The ninth builder onward keeps its number for now.

This is a rename only. Each field is still created by its own builder and added in the same position. That order matters, because the selected-cell index and anything that reads cells by position probably rely on it. Template contents bind by column name, such as examdate or entrymonth, so the new method names do not touch binding. I must rename the method definitions along with the calls. I also need to check that nothing else still calls the old numbered names.

One name needs care. The `OnRowCreated` comment in the code-behind says the DataBinding handler in "BuildSnoField" sets the number for the S.No label. That label belongs to GridView1, and its DataBinding handler is `__BuildControl__control6`. Since BuildSnoField now names this grid's S.No column, I am updating that comment to point at GridView1's handler. I am also changing the label lookup to "lblSno". A test should check that selecting a subject shows this grid with the same column count, headers and order as before. Each date part should land in its own column. S.No in GridView1 should still read RowIndex + 1 after a postback.